The getter that fills advancedGeneral from the DVR settings does not catch exceptions thrown by SDK reads, unlike the other getters. A failing read escapes to the caller instead of coming back as an error result code. It should behave like its siblings, so callers need to handle only one kind of failure.

Today the method checks dvrSettingsForGet for null and returns NullObjectError. After that it builds a new AdvancedGeneralSetting and reads fields one region after another, from the operation-sound/event-sound settings through to the splash message, which falls back to string.Empty. None of these reads sits in a try block, so an SDK exception goes straight up the stack. The existing comment says outright that the other getters are wrapped and this one is not. I'll wrap everything from creating the object to the end of the last region in a try. The catch logs with Logger.LogError(myMethod, ex) and returns ResultCode.AudioSdkCallError, which is probably the same pattern the other getters use.

I'm not adding cleanup or rollback. If a read fails partway, advancedGeneral is still left partly filled, same as before, and the comment will say so. The null check stays outside the try. Success still returns only after every region has finished. Callers that currently catch exceptions from this method should be checked, because they will now get a result code instead. A test should use an SDK stub that throws in the middle of the reads. It should check that the method returns AudioSdkCallError without throwing and that the error is logged.